When building a `MethodInfoForCompilation`, the compilation code stores the function's current version number in a local called `mvid`. A comment explains that the version is "passed on in the mvid slot". The value is not a module version ID, so anyone reading or debugging this path is misled about what is being handed on. The naming should state plainly that this is the method's version.

The present code calls `corDebugFunction.GetCurrentVersionNumber` and puts the result into a variable named `mvid`. The comment says the version number is "passed on in the mvid slot". The value is then cast to int and passed as the last argument to `MethodInfoForCompilation`. An MVID is a module version GUID, so the name suggests this is a module identifier. That leads readers to mix up two unrelated concepts. Nothing is broken at runtime; the problem is only a misleading name.

I'll rename the local to `methodVersion` and reword the comment to say the current version number is passed on as the method version. The call, the assertion message, the cast and the argument position all stay the same, so behaviour is unchanged. I'm keeping this to a local rename rather than touching the `MethodInfoForCompilation` constructor itself. Its parameter name probably should also read as a method version, but that still needs a look before I change it. In a nearby type-system helper I'm doing a similar cleanup: `flag` becomes `argumentValue`, a name that says what the boolean value is. No test changes are needed. Existing evaluation tests should keep passing, which confirms the same value still reaches the compilation info.